A value source list for a combo variable is written as value|text pairs. Right now, an item with an empty value or an empty text breaks the pairing: later items get shifted, or an odd count throws. Empty entries should keep their place so every item stays paired correctly.

Right now the setter removes line breaks and then splits on '|' with StringSplitOptions.RemoveEmptyEntries. After that, the loop walks the parts two at a time and reads multiparts[i + 1]. If a value or text is empty, for example "a||b|B", that part gets dropped. Every item after it then gets the wrong pairing, and when the total count ends up odd, indexing the last pair throws IndexOutOfRangeException. The cause is RemoveEmptyEntries itself. I could keep it and try to recover the pairs somehow, but there is nothing left to recover from. So I will use a plain Split('|'), which keeps empty parts in place.

There is one catch. A plain split of an empty string returns one empty part, not zero. An empty list would then produce a single half-pair, or it would slip past the empty-list check in the sibling combo variable that traces when multiparts.Length is 0. So I will special-case cleared.Length == 0 to return an empty array. I will make the same change in the decimal combo variable. A list with a genuinely odd number of parts can still throw, and I am not changing that here. Tests should check that "a||b|B" gives two items, one of them with empty text, and that an empty string clears the source without adding anything.